The plugin list on the user zone home page pages twenty plugins at a time, but paging only works one step. From page two, "next" does not reach page three, and "previous" always jumps back to the first twenty plugins whatever page you are on. With more than forty online plugins, users cannot browse the whole list. Next and previous should move one page at a time in both directions and keep the "当前第X页共Y页" label in step. The home test should cover a list of three pages, walking forward to the end and back to the start.

In the page code, when dtPlug is still null, the load path writes ViewState["begin"] = 0 and ViewState["end"] = 20 and disables lbUp. It does this on every request, postbacks included. The lbDown handler adds 20 to begin and end but never writes them back to ViewState. The lbUp handler computes a lower begin and end, but it still calls bplugins.GetTable(0, 20, …), so it always returns the newest twenty. Every postback therefore starts from offset 0. One "next" gives page two. A second "next" gives page two again. "Previous" gives page one from anywhere. The current test seeds only 21 plugins and clicks "next" once, so it can never expose this.

I see two ways to fix it. One is to work the page out from something in the request. The other is to keep ViewState as the place that holds the position, which the code already reads from. I'll take the second. It is the smaller change: seed ViewState only when the request is not a postback, and disable lbUp only then too. Both handlers then save their new begin and end back to ViewState. The lbUp handler also has to use begin and end in its GetTable call instead of the fixed 0 and 20. The load path still fetches the first twenty on postback, but the handlers run afterwards and replace dtPlug, so that should not matter.

The test needs more than two pages to be useful. I'll seed 44 online plugins with increasing updateTime, so newest-first ordering is fully predictable. I'll also seed one plugin with status 0 to prove offline ones stay hidden. Page one should be plugin43 down to plugin24, and the label should read 共3页. "Next" should give plugin23 down to plugin4 on page 2. "Next" again should give plugin3 down to plugin0 on page 3. Then "lbUp" should bring back exactly the page-two list, and "lbUp" once more should bring back the first page.

I'll compare whole ordered lists rather than match counts, so an off-by-one or a wrong order fails the test. Each postback should send the HTML from the page before it, because the position now travels in ViewState. I'll rename the test to say it pages the plugins, not just lists them. I'll keep the final check that a fresh GET still shows the single default tab.